The shell page cannot run scripts inside its apps' frames. When it calls `host.ExecuteInFrame` with an app frame name, a nested target frame and a script, the call always rejects with "app frame not found". This happens because the host only accepts the call if the sending frame itself carries that app name, but the bridge sends from the shell's main frame.

The shell needs to reach any app frame it names. The app's `injectScriptIntoFrame` grant should still decide whether the script may run.

The message handlers in this view also use parameter names that no longer match what the messages carry. These should be made clear.

In the `ExecuteInFrameRequest` handler, `callerFrame` is set to the frame that sent the message, but only if its `Name` equals the requested `frameName`; otherwise it is null and the call finishes with "app frame not found". The bridge contract now reads (appFrameName, targetFrameName, script), and the shell's main frame is the one that invokes it. So the sender's name never matches an app frame name like `shop|v1`, and every call fails before any authorization check runs.

I want to keep a clear rule about who may ask. Only the main frame, the host shell, may name an app frame. I check `frame is { IsMain: true }` and then look up the named frame among the browser's frames, via `GetFrameIdentifiers` and `GetFrameByIdentifier`, matching on `Name`. I don't want to simply drop the sender check and search by name for any sender, because then a nested page could name some other app and have scripts run under that app's grant. If the sender is not the main frame, or no frame has that name, `callerFrame` stays null and the existing "app frame not found" path still applies. `GetFrameByIdentifier` may return null for a frame that went away, so the match uses `f?.Name`. If two frames share a name, `FirstOrDefault` takes the first one. The code after that point, starting from `callerFrame.Parent`, probably still checks the app's grant and finds the target frame beneath it. I need to confirm that it really keys off `callerFrame` and not the sender.

Separately, the `RegisterAppAuthorizations` handler names its arguments `callId`, `cmds` and `registeredFrame`. They are really the app id, the list of authorizations and an optional connector URL, which matches the updated bridge doc comment. `RegisterProcessOnExit` calls them `pid`, `title` and `action`, and `UnregisterProcessOnExit` calls its one argument `pid`, while what `RegisterExitProcess` receives is a key, a path and args. I rename these so they read correctly. The argument order and count are unchanged.

A test should drive this end to end. A shell grants one app `injectScriptIntoFrame` and another only `crossOriginRequests`. It then calls `ExecuteInFrame` from the main frame into a `site` frame under each app. The first call should return the script result, here the user agent, and the second should reject with "not authorized: injectScriptIntoFrame". The test should also check that the site script ran only once.